When a corner of the source quad is clicked on the image's left edge (x = 0), it is ignored and no corrected image appears. Likewise, a destination rectangle whose first point is at x = 0 never shows its selected size. Points at the very edge should count like any other.

Both the source and destination handlers decide whether enough points exist by checking that each stored point's X is greater than zero. That treats a real click at x = 0 the same as an unset slot. So a quad with two corners on the left edge never triggers the aspect calculation, and a destination rectangle starting at column 0 never reports its width and height. The fix is to relax both comparisons to X >= 0 for all four source corners and both destination points. I need to confirm that unset entries in SrcCrossPointList and DstCrossPointList hold a negative X. If they default to (0,0), the relaxed check would fire too early, and I would have to change the reset value as well.

The test loads the quad image and clicks the four corners, two of them at x = 0. It then asserts that the right-hand image exists. Next it clicks (0,10) and (9,19) on the right image and expects the size text to end with "Selected Rect Width: 10 Selected Rect Height: 10", because the range is inclusive.